When I reopen the Options dialog, the font and size boxes for the description language do not show what I saved. They only show the right font after I switch the description language to another one and back. This makes it look as if my font choice was lost. It also makes it easy to save a wrong font or size by accident. When Options opens, it should show the saved font and size for the current description language straight away. A change to just the size should then save correctly with the existing font.

In the options load path, the form sets the error-marking combo and then switches on m_CorrectEnglishOptions.DescLangID to choose an index. After that, a fallback can force DescLangID to 1033. Only later does it build m_LangOptions, a deep copy of Languages with fresh LanguageOption and FontData objects. Choosing the description language probably fires a selection handler that fills cboLangFonts and cboLangFontsize from m_LangOptions. At that moment the copy does not exist yet, or still holds stale data. So the font boxes come up empty or wrong. Selecting another language and back only works because by then the copy has been built. The existing test does exactly that to get around the problem.

The fix is to build m_LangOptions before the DescLangID switch, right after the error-marking setup. The copy depends only on Languages, not on DescLangID or the fallback, so running it earlier changes nothing else in the load. I prefer this over adding a second, explicit font refresh after the copy. That would duplicate what the selection handler already does, and it would leave the ordering trap in place. The copy keeps its current rules: each language gets its own objects, and a language without a Font keeps a null Font. The handler probably has to cope with that null. When Languages is null, m_LangOptions is left alone, the same as before.

The test should drop the select-1-then-0 workaround. It sets the font once and saves. Then it reopens Options and checks that cboLangFonts reads "DejaVu Serif" with no user action. Next it enters size 16, validates the size box and saves. Finally it checks that the saved 1033 entry has both that font name and size 16.